The map tests write out Microsoft.Xna.Framework.Rectangle in full on every assertion, which makes them noisy and harder to read than the other test files. They should read cleanly with short type names, and their meaning and outcome must stay exactly the same.

This test builds rectangles with the fully qualified Microsoft.Xna.Framework.Rectangle when it checks brick.Location and brick.TextureSource. The file's usings cover System.Linq, TankWars.Engine, TankWars.Engine.Map and Xunit, but not the XNA namespace, so each mention needs the long prefix. I want this test to match the gameplay tests, which I am tidying the same way for Point. Importing Microsoft.Xna.Framework is simpler than adding a type alias, and it is what the rest of the code would expect.

The risk is a name clash. If TankWars.Engine or TankWars.Engine.Map defines its own Rectangle, then "Rectangle" becomes ambiguous and the build fails. I need to check that before I drop the prefixes. The expected values (64, 144, 16, 16 and 16, 0, 16, 16) do not change, and no new assertions are needed. The existing test passing unchanged is the proof.